The level tests check that a token spins and follows the character, and that a crate settles as kinematic, but they stop there. They do not check what happens when the character touches the token or attacks the crate. That gameplay can break without any test noticing. The tests should cover both interactions.

Today the token test in LevelJobs stops once it has checked the spin and that the token sits one unit ahead of the character on z. The crate test stops once it has checked that the crate is kinematic at rest at (6, 2.5, 17.5). The pickup and the hit are the parts players feel, and neither is tested. I'll extend both tests instead of writing new ones, because the setup (a spawned token, a crate settled for five seconds) is already there.

For the token, I'll set Controller.health to 1 first so the outcome is known, then run "touch CollisionCylinder Token". I expect the character's material to become "HappyFace". For the crate, I'll click at 900 300, probably to trigger an attack. Then I'll run "touch AttackSphere Crate" and assert that the crate is no longer kinematic. After a 0.02 second wait, the crate's x velocity should be positive, which pins down both that the hit wakes the physics and the direction of the push.